The set-mapping cache in the ORM has three problems. First, two classes with the same short name in different namespaces collide on one cache entry, so one gets the other's mapping. Second, concurrent first calls for the same class and set can throw a duplicate-key exception. Third, when a property has no matching inherited field, the properties after it are mapped to the wrong array positions. I want each class mapped independently of other namespaces, concurrent first use to stop throwing, and every property to read its own slot.

Today `GetMappingBySet` keys `_setMappingCache` on `classType.Name + setName`. It checks for the key without taking the lock, builds the mapping, and then calls `Add` under the lock. `DeleteSetMappingCacheEntery` builds the key the same short-name way. Two problems follow. Types like `A.Order` and `B.Order` share one key. And two threads can both miss the check, both build a mapping, and the second `Add` throws. I'll switch the key to `FullName` in both the lookup and the delete method, because the comment in the delete method says the two must build the key identically or removal silently misses. Generic types and nested types differ by `FullName` too, which is the point.

For the race, I could hold the lock across the whole build. That serializes reflection work for unrelated types, though, and the build loop may be long. Instead I'll take the lock for the initial lookup and re-check under the lock before adding. If another thread won, I return its cached entry and discard mine. The cost is some duplicate work in the rare race, but every caller sees a single shared instance afterward.

In the inherit loop, when `inheritField` is null the code calls `continue` without incrementing `countIoLoop`. Every later property then reads one slot behind its own position. I'll increment the counter before continuing. That assumes the array is positional per property, which the old comment describes.

Tests should cover:
- two same-named classes in different namespaces, each getting its own mapping;
- deleting an entry by full name actually removing it;
- parallel first calls for one type not throwing and returning the same dictionary;
- a class with an unmatched inherited property, followed by properties that land in the correct slots.